The service test fires only twenty admin-coin changes at once. That is too few to reliably expose collisions between the save threads each change starts. The test should hit the save path much harder, then confirm that the saved coin count and the other saved fields still come out right.

Right now the test repeats the "call UIGameSettingChange.OnClickButton_ADMINCOIN" command twenty times. Each call starts its own save thread. The test then asserts that Asset.CoinRemained is above 2050 and waits for a save whose _CoinFromAdmin is 2000. Twenty overlapping saves is a mild load. A race in the save path could easily pass unnoticed at that level, so I want a much heavier burst to actually stress it.

I am raising the burst to a hundred calls and scaling the expectations with it. Each click is evidently worth 100 admin coins, so _CoinFromAdmin should reach 10000, and the in-memory coin total should exceed 10050. The other WaitForSave conditions stay the same: _MaxStage of 2, tutorial off, the Facebook reward taken, and gift records present. The check that UnityEngine.Debug.exceptionCount is zero also stays. Together these confirm that no save thread threw and the final save holds the full total rather than a stale partial value. The later Player.Boot section needs no change.